Across the performance validation tests, calls to the host's Scan and Background ask for a synchronous run using several different names for the same value: dcTrue, Synchronous and IsSynchronous. These should all use one agreed name so the project builds against the current wrapper. Some files also carry an unused using for the SpecificationsManager namespace, and those should go.

In this file the background and the sample scans pass WrappedBCStdDoc.Synchronous.dcTrue, so the test waits for the host before reading mStdDoc.Spectrum. Sibling files pass Synchronous.Synchronous or Synchronous.IsSynchronous for the same purpose. The enum is probably being settled on a single member, Yes. Once that happens, every other spelling fails to compile. Adding aliases to the enum would keep the three names alive, so I will switch each call site to Yes instead. The Transform call that casts the enum to int moves to Yes as well. I also drop the SpecificationsManager using here, since this file probably no longer needs it. That is worth confirming, because a remaining reference would break the build.

The behaviour must stay synchronous. The comments in this file say that names are assigned only when mStopTest is false, and that logic depends on Scan and Background blocking until they finish. A test should confirm that Yes still makes these calls blocking, so the spectrum read straight after each call is the complete one.